When I pick a fixed display unit for the disk report, the cached overview table for a path gets overwritten with the converted values. Changing units again then works from altered data instead of the original cache. The cache should stay intact so every unit change, including switching back to AUTO, shows correct values without a rescan.

In the loop over cached overview tables, when `ovt.path` matches and `DiskDriveDetails.DiskRptDisplayUnit` is set, the code assigns `ovt.gridviewTable` straight to `tmpTable` and then rewrites its rows. `DataTable` is a reference type, so `tmpTable` is the cached table itself, not a copy. The per-row edits therefore change the cache. AUTO uses the cached values as they are, so after one fixed-unit pass it would probably show figures in the last fixed unit instead of the original ones.

The simplest fix is to work on `ovt.gridviewTable.Copy()`. That duplicates both schema and rows, so the conversion reads the "Size" byte count and the original cells from a pristine table every time. I'll update the comment to say a copy is recalculated. Copying costs memory for each display, but overview tables are probably small. A test should switch fixed unit, then AUTO, then another unit, and check that the cached table's values are unchanged.